Several list methods on the data web service, including the campaign reason list, copy the time, date and date-time patterns into each returned date from the static MxDateTime members. The unqualified name no longer reliably means the data layer's type, so the service may not build. Every returned date should carry the data layer's patterns.

For each campaign reason, the list method copies Value, Key and the option-list flags from objMxCampaignReasonList[i].CreationDate. It fills MxTimePattern, MxDatePattern and MxDateTimePattern from static MxDateTime members, so every reason gets the same patterns. Inside the partial ValrariaWebServiceData class, the simple name MxDateTime is probably ambiguous or binds to a different type than Valraria.Data.MxDateTime. That could be the service-side type of CreationDate itself, which likely lacks those statics. The using Valraria.Data directive alone does not settle it.

I will write the full name Valraria.Data.MxDateTime at each use. A using alias or renaming one of the types would touch more files and could shift other references. The full name keeps the fix local and makes clear which statics are meant. The same pattern appears in other partials, such as Article CreationDate and LastModifyDate, document DateTime and news ReleaseDate, and each of those needs the same qualification. A test should check that the service builds and that every returned CreationDate's three patterns equal the Valraria.Data.MxDateTime statics.